The test classes each keep their own private copies of the same world-building helpers. These include making a resource, making a recipe, installing fresh game defines, creating a bare player, and setting up a tech tree. The copies have already started to drift. One recipe helper takes a single input and a method. The other takes arrays but always uses the assembler. One defines helper also initialises recipe data. The test setup should live in one shared place so every test builds its world the same way. The existing inventory and crafting tests should keep checking exactly what they check today.

Right now InventoryAndCraftingRuleTests has its own private helpers. Res creates a ResourceInfo with a given id and name and maxStackCount 64. Recipe builds an assembler-only SchematicsRecipeData from arrays of inputs and counts. Defines creates a fresh GameDefines, fills resources and recipes, empties buildableResources, calls InitRecipeData and clears SaveState.resDictionary. NewPlayer creates a Player with PlayerData and a PlayerInventory, then goes on to add and initialise PlayerCrafting with an empty discovered list. GameJobTests and MachineRuleTests have near-identical copies of these helpers, each slightly different. Every fix to world setup currently has to be made three times, and the copies are already out of step.

My plan is to move the common pieces into a static TestWorld class. Each test file brings it in with `using static`, so the call sites keep reading Res(...), Recipe(...), Defines(...) and NewPlayer(). The shared Recipe has to cover every current caller. GameJobTests needs a crafting method parameter, and this file needs array inputs, so the shared signature takes both: id, method, input array, count array, output and output count. This file then passes CraftingMethod.Assembler explicitly at each call, which keeps today's behaviour. GameJobTests switches from its single-input form to one-element arrays.

Two helpers here do more than the shared versions, so I keep the extra work local under new names rather than pushing it into TestWorld. This file's Defines also calls InitRecipeData. The crafting cycle and recursive-craft tests need that, but GameJobTests never called it, and I shouldn't change its setup without checking. So I add a local DefinesWithRecipes that calls the shared Defines and then InitRecipeData. The order changes: resDictionary now gets cleared inside Defines before the recipe data is built, which probably doesn't matter either way. Likewise NewPlayer here also wires up crafting. The shared NewPlayer stops at the inventory, so I add a local NewCraftingPlayer on top of it that adds and initialises PlayerCrafting.

I considered giving the shared helpers optional flags, such as an initRecipes bool or a withCrafting bool. That would make the shared code harder to read, and it would tie every other test file to details that only this file cares about. Local wrappers keep TestWorld small.

Name clashes are the edge case to watch. With `using static`, a local method that has the same name as a TestWorld method hides it. That is why I rename the local wrappers instead of keeping NewPlayer and Defines as they are. MachineRuleTests needs the same treatment. Its Defines adds a "None" resource at index 0 and resets MachineManager, so it becomes Machines, built on the shared Defines. Its PlateRecipe can call the shared Recipe. NewTechTree moves into TestWorld with an upgrades parameter, so GameJobTests callers will pass an empty list. The other affected test files still need a check for leftover local copies.

No behaviour under test changes. The proof is that the existing facts still pass unmodified: the cycle detection results for ore, frame, loopA and loopB; the required-recipe crafting using plates and rods; and the queue-full case with 255 per slot. If any of them flips, the shared setup has diverged from what this file used to do.